After a picture is shown with its caption band, in both the config and inventory views, its image file probably stays locked for as long as the image lives. Users then cannot replace or delete that picture file. The file should be released once the picture is rendered, and indexed-colour pictures must still render.

Right now the band overlay calls Graphics.FromImage on loadImage (img in the inventory controller). It copies into a new Bitmap only when that call throws, which happens for indexed-pixel images. So only indexed images get the copy and the Dispose of the original. Every other picture keeps the original Image object. If that object came from a file, which is probably how it was loaded, the file stays held. The band is also drawn straight onto that object.

I'll drop the try/catch and always do the copy: new Bitmap from the original, dispose the original, reassign, then call Graphics.FromImage on the copy. The copy is a non-indexed bitmap, so this one path covers the indexed case too. Using an exception for control flow goes away as well. The extra copy for each picture is a small cost. The inventory controller has the same pattern and gets the same change, and I'll update both comments to match. A test should render a normal picture and an indexed one from disk, check that the band is drawn on each, and check that the source file can be overwritten or deleted afterwards.